Paging through follow records fails. The paged query for the follow-record table builds SQL that SQL Server rejects: it closes a derived table that was never opened and filters on a `___rn` row-number column that nothing defines. Sorting by more than one field makes it worse. Paging should return the right slice of rows for the requested page size and zero-based page index, in the requested order (newest `TID` first by default). Several other data-access classes are built the same way and need the same fix.

Right now `PagedQuery` starts `sbQuery` with "select * from [TS46_02_FollowRecord] where [IsDelete]=0 and [SchoolID]=…" and then adds the caller's where conditions. For each `OrderBy` it appends a full " order by [field] dir," and then trims the last comma. With no orderings it appends " order by [TID] desc". Last it appends " ) as a where ___rn >… and ___rn <=…". That closing parenthesis has no opening one and `___rn` is never produced, so the statement cannot run. Two or more sort fields also produce repeated "order by" keywords.

The tail of the query already expects the usual `row_number()` pattern, so I'll finish building that shape rather than switch to another paging method. I'll gather the sort list in its own `sbOrder` builder as "[field] dir" items joined by commas, with "[TID] desc" as the fallback. I'll drop the "select" from the start of the inner query. Once the where conditions are in place, I'll insert "select * from (select row_number() over(order by …) as ___rn," at position 0. Inserting at the front leaves the where conditions and the separate count query alone. I'll also add "order by ___rn" after the page filter, because the outer select otherwise has no guaranteed order. The bounds stay exclusive below at size×index and inclusive above at size×(index+1), which fits a zero-based index.

The other DAOs that use this template need the same restructuring. A test should check the generated SQL and results for no ordering, one field, and two fields. It should also check that page 0 and page 1 return disjoint, correctly ordered slices, and that where conditions still apply.